In the dashboard role handler, the local variable holding the dashboard ID being edited is called `dashKicEditedId`. The name is unclear and reads like a typo. It should be renamed to say plainly what it holds. This is part of a wider cleanup of confusing local names in the Reports controllers, and behaviour must stay exactly the same.

The action reads the ID of the dashboard currently being edited from the cache with `Cache.GetObjectByKeyAsInt(CacheVariable.CachDashboardEditedId)`. It passes that ID to `dashboardRoleLogic.Add` along with the role, the edit flag and the current user's id. It then reloads the role grid with `GetByDashboardId` and returns the partial view. The local is called `dashKicEditedId`. What the "Kic" part means is unclear, and the name doesn't match the cache key it comes from. I'll rename it to `dashboardEditedId`, which mirrors `CachDashboardEditedId` and fits the other renames being made across the controllers.

The variable is local to this method and is used only in the `Add` call and the `GetByDashboardId` call, so those are the only places to update. I'll leave the cache key constant alone even though it has its own odd spelling. Renaming it would reach beyond this method and probably touch other files. Nothing changes at runtime, so no new test is needed. The existing behaviour of adding a role and returning the refreshed grid should still pass as before.